Two methods in the e-mail entity code are hard to follow because their locals have meaningless names. In getContext, the class handles are called classObject and classObject2. In the attachment-removal path, the values read from the related entity are called value2 and value3. A reader has to trace each one back to its LoadClass call or its numeric getValue id to learn what it holds. I'd like these locals renamed so each name says what it holds, with behaviour left exactly as it is. That makes the two methods quicker to review and safer to change later.

getContext lazily caches two class handles. EntitySetType is loaded from "com.hp.ifc.wf.IAppEntitySet" and EntityType from "com.hp.ifc.wf.IAppEntity". It checks whether getParent() is an entity set and then whether that set's parent is an entity, and if both hold it returns the set's parent. The locals holding the two handles are classObject and classObject2, which hide which check is which. I'll call them entitySetClass and entityClass, after the types they hold. In the attachment-removal block, value2 is the result of obj.getValue(899743748L). The nearby comment says attachments are removed only when the related entity's flag is true, and the code checks it against java.lang.Boolean, so flagValue fits. value3 comes from obj.getValue(906297345L), is expected to be an IAppEntitySet and is then walked through getIdList(), so attachmentsValue describes it.

I'm keeping this to a pure rename. I could also fold the repeated null-check-then-LoadClass pattern into a helper, or swap the numeric ids for named constants. Either would change structure or add new names, and I don't know what those ids mean beyond what the surrounding code implies. I'll also leave classObject in the second method for the Boolean type alone. It is the only class handle in that scope, so its name is less misleading, and touching it would widen the change for little gain.

The edge cases follow from keeping every expression identical. The lazy caching still assigns the static fields. The early returns, when value is not an IAppEntity or the attachments value is not a set, stay in place, as do the casts. All renamed variables are locals, so nothing outside these methods refers to them. A test, if one exists around this class, should confirm getContext still returns the owning entity only when the parent is a set owned by an entity, and null otherwise.